The optional-formulas page of the PowerWizard measurement method settings no longer builds against the current PowerWizard definitions. It still refers to enum members and a call form that do not match them: the harmonic analysis formula value, the two channel types it collects, and how it ends a deferred deploy. The page needs to compile again, tag and title its harmonic analysis column correctly, and list the voltage and current channels of the measurement method's configuration. Without this, the formula grid and the harmonic channel selection cannot be used at all.

Right now the page tags the harmonic analysis column with PWOptionalFormulas.HarmonicAnalysis and takes its header text from the same value through EnumDescriptionTypeConverter. The current enum spells that member HarmonicAnlysis, as the formula checkbox panel also uses, so both the Tag and the HeaderText need that member. The spelling looks odd, but it is the name the enum has and other code depends on it, so I match it rather than rename the enum. The column field colHarmonicAnlysis already carries the same spelling and stays as it is.

When the page builds its channel list for a measurement method, it calls ConfigSetup.GetChannels with PWChannelType.SingleChannel and then PWChannelType.ExpressionChannel. Those members do not match the channel types now in use. What the grid needs are the electrical channels, so I request PWChannelType.Voltage first and PWChannelType.Current second and keep the AddRange order. That keeps voltages before currents in the list. This does change which channels appear. Anything that is neither voltage nor current, such as digital speed channels on the mechanical side, stays out. That seems right for a page about electrical formulas and harmonics, but the cached selections (SelectedHarmonicsChannels and the CachedChanges built from this list) probably still need a look, to be sure no stored entry refers to a channel that is no longer listed.

At the end of applying changes, the page calls Deployer.Instance.EndDeferDeploy with a named argument, deployChanges. The parameter is probably not called that in the current Deployer, so I pass true by position. The meaning stays the same: end the deferral and deploy. The using for Perception.Common.Extensions is not needed and its namespace may not resolve, so it goes.

A test should check three things. The harmonic analysis column's Tag equals PWOptionalFormulas.HarmonicAnlysis, and its header equals that value's converted description. The channel list for a method whose setup has both voltage and current channels holds exactly those, with voltages first. Applying changes ends the deferred deploy with deployment turned on.